On the grid page, two things go wrong. When a category is selected in the category dropdown, columns whose names contain "_QUERY" or "_MENU" still show up in the template grid, and they should be hidden. Also, when the grid is paged, dropdown cells show the wrong selected value from the data table. Both problems make the page misleading to edit.

Right now the ordered template items become _templateProperties and fields unchanged, and hasCategory is worked out only afterwards. Its value comes from ddlCategory.SelectedValue. I'll compute hasCategory first. Then _templateProperties can drop any item whose trimmed, upper-cased ColName contains "_QUERY" or "_MENU", but only when hasCategory is true. I'm leaving fields as the full ordered list because later code probably relies on every column. Whether the grid columns follow _templateProperties or fields still needs a look.

For the dropdowns, the loop reads dt.DefaultView.ToTable().Rows[i], where i is the grid row index. That is only correct on the first page, or when every row is on one page. With paging, row i on a later page maps to a different data row. Using gvData.Rows[i].DataItemIndex points at the right row of the view table. A test should select a category and check that the _QUERY and _MENU columns are gone from _templateProperties. It should also move to page two and check that each dropdown's SelectedValue matches its own record.